The CodeLib web service client cannot be used as it stands. The service expects the caller's user name and password in a SOAP header on every call, but the client has no type to carry them. The completed events for the async calls (GetItems, GetDBs, the various ID lookups and Authenticate) also have no handler types to declare them with. Callers need to be able to send credentials and to subscribe to completion of every async operation, with typed results where the call returns data. Nothing else about how the client behaves should change.

The bottom of this client file holds one completion-arguments class per async operation that returns data: GetItemsCompletedEventArgs, GetDBsCompletedEventArgs, GetItemsIDCompletedEventArgs, GetFilesIDCompletedEventArgs, GetPicsIDCompletedEventArgs, GetWebIDCompletedEventArgs and GetURLIDCompletedEventArgs. Each has a Friend constructor, so only the client builds them, and a Result that throws for a failed or cancelled call. There are no delegate types to pair with those classes. There is also nothing for the SOAP credentials the service reads from every call. The CodeLibServices class probably already declares its completed events and a header field in terms of these missing names. I still need to check that, but it is the likely reason the client is unusable.

The fix is to supply the missing types next to the classes they belong with. I place each delegate, such as GetItemsCompletedEventHandler and GetDBsCompletedEventHandler, just ahead of its EventArgs class. Each delegate takes the usual sender As Object plus the matching typed args, so subscribers get Result without casting. Authenticate returns no data, so I don't invent an Authenticate args class for it. Its delegate takes System.ComponentModel.AsyncCompletedEventArgs directly, which already carries Error, Cancelled and UserState. Every new type gets the same GeneratedCodeAttribute as the surrounding code, so the file stays consistent.

For the credentials I considered passing them through the client's Credentials property or adding extra parameters to each method. The service reads them from the SOAP header, though, so the client has to serialize a header. CredentialSoapHeader inherits System.Web.Services.Protocols.SoapHeader and has two plain string properties, UserName and Password, backed by private fields. It is Partial, so project code can add to it without touching this file. The XmlType and XmlRoot attributes put it in the service's own namespace with IsNullable set to False. If the namespace differs from the one the service declares, the server will not recognise the header, so I copy the namespace string exactly from the other attributes in the file. It is also Serializable and carries DebuggerStepThrough and the "code" DesignerCategory, like the other classes here.

There are some edge cases. A header with Nothing for UserName or Password still serializes, and the service decides what to do with it. The client doesn't check the values, and I'm leaving it that way. The delegates change nothing about when events fire or how Result behaves, because the EventArgs classes keep their current members. Whether the client actually attaches the header to each method through SoapHeaderAttribute depends on the CodeLibServices methods, and I still need to check those.

Some other pieces need a look too. Any code that subscribes with AddHandler against these events now resolves its delegate types. If a caller elsewhere already defines a delegate with one of these names, it will clash and has to go. I also need to look at the settings that supply the client's default Url, since a test of the address behaviour goes in alongside this change.

That test is only worth anything once this file compiles. It checks several things. A new CodeLibServices starts on the localhost:8080 address with UseDefaultCredentials True. Setting a remote Url turns UseDefaultCredentials off. Setting UseDefaultCredentials to True explicitly keeps it True across a Url change. An unparseable Url throws UriFormatException. For the new types, a test should check that CredentialSoapHeader serializes in the service namespace with UserName and Password elements. It should also check that a handler of each delegate type can be attached to its event and receives the typed args.